After clearing a client record in the clients form, some combo boxes still hold a selected item even though their text is blank. The stale selection can come back or confuse later logic that reads the selection. Every combo box in the record should end up with nothing selected after clearing.

LimparCampos loops over a fixed array of the record's controls and sets each one's Text to an empty string. After the loop it resets SelectedIndex to -1 only for cboSexo and cborelacaoconvenio. The array also holds other combo boxes, such as cbouf, cbocodmunibge, cboidconvenio, cboidespecie, cboidraca, cbogruposanguineo and cbofatorrh. For those, blanking Text does not reliably clear the selection, so SelectedIndex and SelectedItem can keep the old value. That is the stale state.

Adding seven more hard-coded resets would break again the next time a combo box joins the array. So inside the loop I'll check whether each control is a ComboBox and, if so, set SelectedIndex to -1 before blanking Text. Then the two explicit resets are no longer needed. Setting SelectedIndex to -1 probably fires SelectedIndexChanged, so those handlers still need a look to confirm they tolerate an empty selection. The same problem exists in the clearing routines of the exam layout, order and quote forms, so they get the same treatment. A test should clear a loaded record and assert that every listed combo box has SelectedIndex -1 and empty Text.